An admin can't manage the facsimile collectors group through the web org-group editor. Saving an edited group drops the employee components the admin picked, so nobody can be added and the collector stays closed to everyone. The edit should store the chosen components.

The edit command handler copies only the title, short name and main/section flag onto the group before calling `Edit`. Components never leave the web request. Turning a component's tokens into domain objects isn't straightforward either. `FromViewDTO` on `OrgTokenViewDTO` looks up the token's definition by name with `definitions.Get`. Tokens the org structure itself defines, such as Person.Name, are probably not among those known definitions, so their definition comes back null. I'll keep the lookup, and when it misses I'll build a `TokenDefinition` from the token's own name and its display name, if one was sent. A token with no name still gets a null definition.

I'll add a `FromViewDTO` for `OrgGroupComponentViewDTO` using the existing generic `FromDTO` helper. The handler will then map `request.OrgGroup.Components` through it. The collectors group needs to exist empty, so it gets seeded, and the old test that built it by hand goes away. A test should cover an admin adding sidorov through the web API, then sidorov listing employees and saving a facsimile.